In the register, the Консолідувати command for a month's reports fails today. Choosing it for a month that holds several reports for the organisation ends in a not-implemented error instead of combining them. Users need the month's reports merged into the first one, as the monthly packets already are. Each table's persons should be added after the first report's own, in order. A table the first report lacks should come over whole. The emptied reports should disappear, so the register lists just the one consolidated report. A test in the register's suite should cover this.

On the server side, ConsolidateContribution(List<long> mainCards) only throws NotImplementedException. The register's consolidate_mnthPers_Execute handler probably ends up calling it with the reports it has chosen, so the command can never succeed. The doc comment I am writing says those are reports of one form whose tables are all initial. The behaviour I want mirrors MonthPers.ConsolidateMonthPers for monthly packets. The first report in the list is the target. Every other report gets walked through its child cards, using data.GetCardCodesByIdParent.

For each child card I look up the first report's card of the same form with GetCardCodeByFormAndIDParent. If there is none (0), I re-parent the card by updating IDPARENT, and its rows travel with it. If there is one, I move the rows of every table of the card except the _MAIN one. Each row gets the target's CARDCODE, and its RECNO is shifted by the target's MAX(RECNO)+1, which keeps the second report's rows after the first's. When the target table is empty, MAX is null, so the offset must fall back to 0. Afterwards the emptied card goes through DeleteMAINByCardCode, and so does each emptied report. I reuse the existing CardTables and DeleteMAINByCardCode helpers rather than writing new deletion SQL. Hand-written deletion would duplicate the rules about which tables hang off a card.

A different approach would be to copy the rows and then delete the source cards. I choose an UPDATE that moves the rows instead. It avoids having to know each table's columns, and it keeps every row's own CODE.

The test builds a second report of the same month by copying the made card. It creates a table-6 form E0406I01 with its FE0406I01_TAB1 table, shaped the way the form's update creates it. Under each report it adds one table-6 card holding a single person, each at RECNO 0 and none signed. It refreshes, then invokes consolidate_mnthPers_Execute by reflection. It pins down three things. Exactly one row is left in the grid. That row is the made card. The other report's person now sits under the made report's table at RECNO 1. Afterwards it drops the table.